The DXF code that pairs parallel lines (for example the two edges of a wall or profile) misses pairs it should find. When one line of a pair runs the opposite way to the other, their shared length comes out wrong, so the pair is rejected. Nearly vertical pairs can also be missed when one line tilts slightly one way and the other slightly the other way. Both cases should pair like any other parallel lines, because missing pairs leave gaps in what is recognised from a drawing.

Both pairing loops measure overlap by projecting b.Lo and b.Hi onto a's axis with Project. They treat the first projection as b's low end and the second as its high end. That holds only when b points the same way along a. If b runs the other way, the two ends come out swapped, the computed overlap is wrong (it can even be negative), and the checks against width/gap and the quarter or half of the shorter run throw the pair away. The simplest fix that keeps both call sites self-contained is to take the min and max of the two projected ends before clamping them to a.Lo and a.Hi. I prefer this to flipping b's direction up front, because other code probably depends on Dir and Lo/Hi as they are.

The second problem is in the loop that relies on runs being sorted by angle. It stops once b's Atan2 angle is more than 0.05 rad past a's. The comment's reasoning suggests directions probably fall roughly within half pi either side of zero, so a run just above minus half pi and one just below plus half pi are almost parallel but sit at opposite ends of the list, and the break fires before we reach the second one. I keep the early break and skip it only when a's angle is within 0.05 of minus half pi. Only a few runs fall in that band, so scanning the rest of the list for them costs little, and it is simpler than adding a separate wrap-around pass.

Tests should cover an antiparallel pair with overlapping extents that now pairs, and two near-vertical runs tilted opposite ways that now pair. They should also check that pairs with no overlap are still rejected.